Several test suites build an InputSystemBhv by hand, the same way each time. The flow tests, the presentation input tests and the screen tests each create an empty ButtonPromptMap and an empty InputActionAsset. They fill the four icon arrays by reflection and set m_iconMap, m_unityInput and m_defaultInputActions themselves. Each one then has to destroy those assets again on teardown. This copying drifts over time, and the actions are empty assets rather than the ones the start uses. The input system should be set up in one shared way that matches what the start's prefab holds, so each suite stops maintaining its own copy.

Today the flow test's constructor owns two ScriptableObjects, m_prompts and m_inputActions. It sets the four icon map fields on the prompt map to empty InputIconEntry arrays. It adds InputSystemBhv and a PlayerInput to m_prefabObjects, points the PlayerInput at the empty action asset, and wires the three private fields through a local reflection Set helper. Dispose then destroys both assets. InputSystemStart.StartInput in the presentation tests does the same thing with its own reflection calls, and the screen tests have their own Set helper as well. These are three copies of one recipe.

I want a single helper, FillInputSystem, that fills an InputSystemBhv on a given GameObject with what the start's prefab holds: an empty prompt map, plus a PlayerInput over the start's input actions instead of a blank asset. It will live with the other start assets and be brought in with a static using of UnityPlayer.StartAssets. The flow test then makes one call against m_prefabObjects and no longer needs its own ScriptableObjects, their destruction, or System.Reflection. I also considered keeping a per-suite Set helper and only sharing the icon array names. That would still leave every suite creating and destroying assets it doesn't need to own, and still running over empty actions. Putting ownership in one place avoids both.

Ownership of the prompt map and action asset moves into the shared helper, so I have to check that they are still cleaned up, or that they are long-lived start assets that need no per-test destruction. Otherwise repeated tests could leak objects. I can't tell yet how the helper handles this, so it needs a look. m_prefabObjects is still destroyed in Dispose, and that takes the InputSystemBhv and PlayerInput with it. The Set helper still has callers in this file, for example for m_sceneDependencies' m_data, so I need to check where it now comes from once the local one is gone. StartInput loses its prompts and unityInput parameters, so PresentationInputSystemTests, PresentationScreenTests and the rebinding test, which passed its own asset, all have to change with it.

The tests should pin down a few things. The flow suite must still install and settle with the input system taken from the shared fill. InputSystemBhv should start unfocused on the platform's preferred device with the shared setup. Rebinding should save and load against the start's actions rather than a fresh empty asset.